The Take Rest, Session Events and USB Events tabs are not finished. The shared Start/Stop button should start and stop whatever the selected tab offers. The rest reminder should count only while I am at the computer. Session and USB rules (event plus action) should run when the event happens, and they should survive a restart. Each of these tabs also needs an option to start monitoring at logon. Two smaller faults: opening the rest tab silently changes my chosen action type, and the scheduled task tab does not refresh its button state every time it is selected.

Right now the tab-selection handler does some of this work. It enables OkButton and TakeRestTimer for the rest tab. It also forces cboActionType to NotifyMessage every time that tab is selected, which throws away whatever action I picked for another tab. On the scheduled task tab, txtTaskName_TextChanged runs only in the Else branch, so after FillWeekDays the button state is not re-evaluated. I want that call to run on every selection of the tab. The rest tab should leave the combo alone. The rest prompt will instead set SelectedTaskName to NotifyMessage when monitoring starts.

There is one OkButton for all tabs, and its Tag already holds either "Запуск" or "Стоп". So a single click handler can branch on the Tag and then on the selected tab. That is simpler than giving each tab its own button. Before starting it calls ValidateActionInput. Stopping needs no validation. SetRunningState presumably flips the Tag and the other controls back, but I still need to check that.

For the rest reminder, the countdown runs from LastInputTime. On every tick I ask GetIdleTime. If the user has been idle for at least RestPauseSeconds, which I set to 300, that counts as a rest and the baseline resets. The remaining seconds are RestIntervalMinutes times 60 minus the elapsed ticks divided by 1000. If the beep box is checked, it beeps once the remainder is at or below ReminderSeconds. At zero or below it runs the action, increments TakeRestCount and resets the baseline. The timer is disabled for the duration of the tick so that DoEvents cannot re-enter the handler. The interval and beep settings persist through TaskSettings. Loading the stored interval would fire ValueChanged and save a half-loaded value back, so saving is gated by a flag that I set only at the end of LoadRestSettings. The session and USB loaders use the same pattern for their list rows.

Session and USB rules live in ListViews, and they need to round-trip through settings. I store each row as its Checked state followed by its subitem texts, joined with "#-#". A null array gives an empty list. Hidden columns hold the machine names, the SessionSwitchReason name, the disk serial number, PlugIn or PlugOut, and the action enum name, so the handlers match on those and not on the Russian display text. On the session side I subscribe to SystemEvents.SessionSwitch and run every ticked row whose tag equals e.Reason. On the USB side I use two ManagementEventWatcher queries on Win32_DiskDrive creation and deletion. EventArrived comes on a WMI thread, so I marshal to the form with Invoke before touching the ListView. Adding a USB rule with no USB drive present must exit early, because SelectedValue is Nothing. Stopping disposes both watchers and clears them to Nothing.

For start-at-logon I write a value under HKCU's Run key. The value name is ProductName plus the launch argument, and the data is the quoted executable path followed by the argument. I chose the per-user Run key over a scheduled task because it needs no elevation and toggles with one write or delete. Deleting uses throwOnMissing False, so unticking a box that was never set does not throw. Program needs to expose SessionEventArgument and UsbEventArgument, and it needs to act on them at launch. I still have to look at that code, and the same goes for the TaskSettings properties RestInterval, RestBeep, SessionEvents and UsbEvents.

Tests should drive the form as Program.Main would and reset the registry between cases. They should pin down that ticking each auto-monitor box creates the Run value with the quoted path and argument, and that unticking removes it. They should check that session and USB rows, including the ticked state, survive closing and reopening the form. A simulated session switch should run only the ticked matching rows. A rest countdown reaching zero should fire a notification and bump the count. Selecting the rest tab should leave cboActionType unchanged. Finally, Start followed by Stop on each tab should return OkButton to its starting state.